The bitfield bool properties on UParticleSystem read backwards. A flag such as bAutoDeactivate or bHasPhysics reports true when its bit in the native object is clear and false when it is set. Setting a property to true therefore clears the bit in memory, and the engine sees the opposite of what the script asked for. The same inversion is present in other particle modules, movement, timeline, sound-mix and movie wrappers. Every such property should return true exactly when its bit is set, and writing it should put that state into memory.

Each bitfield property on UParticleSystem reads a byte at Inner.Ptr plus GetFieldOffset for the field name and masks one bit. The first group, bOrientZAxisTowardCamera through ThumbnailImageOutOfDate, uses masks 1, 2, 4, 8, 16 and 32. The second group, bUseDelayRange through bRegenerateLODDuplicate, uses masks 1, 2, 4 and 8. The getter then compares the masked result with == 0. That is the wrong way round: a set bit reads as false and a clear bit reads as true, so every one of these flags reports the opposite of the native state.

The setters do not write a value directly. As the comment on bOrientZAxisTowardCamera says, they XOR the bit in only when the getter reports something different from the requested value. The setter is therefore correct relative to whatever the getter says, and it inherits the inversion. Assigning true to a flag whose bit is clear makes the getter say true already, so nothing is toggled and the bit stays clear. Assigning false sets the bit. The fault lives only in the getter's comparison, and flipping == 0 to != 0 repairs both read and write.

I could instead rewrite every setter to OR in the mask for true and AND out the mask for false. That would not depend on the getter at all, and it would be sturdier. But the XOR-on-difference pattern is used the same way across all these wrappers, and the setters are already right once the getter is right, so I am keeping the change to the comparison. What I do still need to check, flag by flag, is that each setter toggles the same bit the getter reads. That is easy to see for mask 1. For the higher masks, such as bUseFixedRelativeBoundingBox at 2 or ThumbnailImageOutOfDate at 32, the setter probably shifts the 0 or 1 to the matching position, as UParticleModuleSpawnBase does for bProcessBurstList. Any mismatch there would toggle a neighbour, so I'll read each setter body.

The same inverted getter appears in other wrappers, and they need the identical fix. These include UParticleModuleTypeDataGpu, UParticleModuleAcceleration and UParticleModuleAccelerationBase, UParticleModuleRotationOverLifetime, UParticleModuleVelocityBase, UParticleModuleSpawnBase, URotatingMovementComponent, the bSpawnTimeOnly and bIgnoreTimeDilation wrappers, UManaMovie and USoundMix. The doc comments on bIsAlpha and bApplyEQ state outright that a clear bit reads as true, so those must change to say a set bit reads as true. Otherwise the documentation would describe the old behaviour. While I'm in those files I can also drop a using directive or alias that no longer appears to be referenced. I should search the rest of the project for other "& mask) == 0" getters on bitfields that follow this pattern, since further wrappers probably share it.

Callers that worked around the inversion by negating the result, or by assigning the opposite value, would break once this is fixed. I need to look for such compensating code before landing this. Any persisted or cached values that were produced by reading through these getters would also have been inverted.

A test should pin down both directions on a buffer standing in for the object. With only the target bit set, the getter returns true. With only the neighbouring bits set, it returns false. Assigning true sets exactly the target bit, and assigning false clears it. Assigning the value the flag already has leaves the byte unchanged. Bits belonging to the other flags in the same byte survive every write. For UParticleSystem this is worth doing for both groups, at a low mask and a high one, so that a setter shifting to the wrong position is caught.